The ball's speed-driven visuals come out wrong. Spin animation FPS, rise squash and stretch, fall squash and stretch and the slam scale all jump at the lower speed bound: between the configured speeds they give only the offset above the minimum value, not the value itself. With speeds 10 to 30 and FPS 5 to 25, an XSpeed of 20 gives 10 instead of 15. The fall scale also clamps to its minimum at the wrong speeds. Once the shot ends, the end-of-shot handling should run once, not keep repeating. Each mapping should move smoothly from its minimum to its maximum.

Each of the four mappings has the same shape. Below the low speed it returns minValue. Above the high speed it clamps to the top. In between it works out temp as (speed − minValueYSpeed) × (maxValue − minValue) / (maxValueYSpeed − minValueYSpeed) and returns temp as it is. That gives the distance above minValue, not a point in the range. So the output drops from minValue to roughly zero at the lower bound and ends at maxValue − minValue at the upper one. calculateFPS, both calculateScaleFactor methods (rise and fall) and the slam scale method all compute temp this way. The doc comments even record the flaw as if it were intended.

The fix is to return minValue plus temp in all four places, using the matching parameter block each time: ballFPS, riseScale, fallScale, and fallScale again for SlamSpeed. I could pull these into one shared helper, perhaps built on InverseLerp and Lerp. That would be tidier, but it touches more code than the bug needs, and the four copies read different speeds and different parameter blocks. A one-term correction in each place keeps the change easy to check against the formula. The doc comments that describe the offset behaviour come out, and the FPS example changes from 10 to 15.

The fall scale has a second fault. It uses the magnitude -ball.YSpeed_ and compares it with -fallScale.minValueYSpeed. Negating only one side breaks the test, so it clamps to minValue only when the fall speed is below -minValueYSpeed, not when it is below minValueYSpeed. The interpolation in the same method already uses -YSpeed_ − minValueYSpeed, so the threshold is a positive magnitude. The lower-bound test should compare -YSpeed_ with minValueYSpeed directly. I still need to look at the upper-bound test in that method to confirm it uses the same convention.

Separately, the block that hides the revive menu, resets currentGoalKeeperIndex and pushes END_SCREEN probably runs under itIsAllOver. Nothing clears that flag there, so it probably fires again on every Update. That would push END_SCREEN over and over. Setting itIsAllOver to false once the event has been pushed makes it happen once. I should check that nothing else relies on the flag staying true after this point.

Edge cases: with the minValue term in place, the interpolation gives exactly minValue at minValueYSpeed and exactly maxValue at maxValueYSpeed, so there are no jumps at either clamp boundary. A configuration where maxValueYSpeed equals minValueYSpeed would still divide by zero in the middle branch. I am leaving that as it is, but config data should be checked for it. Any tuning done to make the old offset-only output look right will now show as larger values, so designers should probably review the parameter assets.

Tests should pin down the documented example: speeds 10 to 30 and FPS 5 to 25 with an XSpeed of 20 gives 15. They should also check continuity at both ends for each of the four mappings. For the fall scale, a fall speed just under minValueYSpeed should return minValue, and one just over it should interpolate. A last test should confirm that END_SCREEN is pushed exactly once after the shot resolves.